Three problems with player movement. Releasing the stick after a crouch gives no stand-up animation, on the ground or in the air; the player just snaps to the next clip. The pipe check may still treat that player as crouched, so a crouch that ended on plain ground can later take a pipe.

A stun does not stop stick input, so a stunned player can still walk or crouch.

The on-screen stick only works if mobile input was on when the player started, so turning it on later does nothing.

Each of these should behave correctly.

Right now `Start` looks up the `Joystickss` only when `use_mobile_input` is set, so switching mobile input on afterwards leaves `joystick` null and the on-screen stick dead. Since the stick now tracks its own drag offset over `range`, I'll always look it up in `Start` and let `return_real_axis` choose the source. I'll also fetch `PrivateStatus` in `Start`. While `isYun` is true I'll use a zero axis instead of the stick, so `movex` is zero and no crouch can start. A stun test expects zero x velocity during the stun and movement again once it ends, and this covers that. This assumes every player carrying this component also has `PrivateStatus`. That probably holds for the prefab, but it still needs a look.

When a crouch ends, the code only plays `mode_animation()` and never plays the stand-up clip, `ZhanQi`. That is why the pipe logic, which watches `XiaDun`, can still see a crouch after the stick is released. On the ground I'll play `ZhanQi` when `crouching` goes from true to false, then keep requesting the mode clip as before. Whether the mode clip blends over `ZhanQi` or replaces it depends on `play_animation`, which I should check. In the air branch, a crouch is currently cleared silently, so I'll play `ZhanQi` there too when `crouching` was set. A stun that starts mid-crouch zeroes `axis.y`, so it goes through the same stand-up path.

Tests should cover four things. Releasing Vertical after a crouch stops `XiaDun` and plays `ZhanQi`. A crouch that ended on plain ground, followed by moving onto a pipe, plays no pipe audio. A stun holds velocity at zero even with Horizontal held. The mobile stick works when enabled after start: a full drag reaches full speed, a partial drag walks, and releasing it returns to Idle.